The animal state classes, including Hit, switch states with bare numbers such as 3, 6 and 10, so it is hard to tell where a hit animal goes next, and renumbering states could silently break transitions. Transitions should name their target state while behaving exactly as now.

In Hit, notification message 2 sends the animal to state 10. During the hit reaction it goes to state 6 when IsStartAttacking() holds. Once the hit clip passes 0.80 normalized time it goes to state 3. The other states use the same literals: 4 after event 1 in Vigilance and Stun, 7 at the end of AttackRun, 0 and 1 in Idle and Walk. From those uses I read 10 as Stun, 6 as AttackRun and 3 as Flee. I will replace each literal with the matching Animal.AnimalState member cast to int, because SetState takes an int. I will not change SetState's signature, which would touch every caller.

The whole change rests on each enum value equaling the old integer, so I will check the enum order against every literal. That includes 9 for Bird_Die in BirdFly and 5 in Flee's previousState check. Event ids such as message 2 stay literal in Hit for now, and Idle and Walk move only event 0 to NotifierEvent.DirectDetection. A test should drive Hit through each path and assert that the resulting state indices are still 10, 6 and 3.